In a steal mission whose amount is more than one, the next reveal after a theft can land on a treasure that has already been stolen. The player then cannot finish the mission. Each reveal should show only a treasure that is still there, and none once every treasure is gone.

ChangeTarget picks randTarget with Random.Range(0, surviveTargetObjs.Length) over every slot. It ignores whether a treasure has already been taken. After a theft, the treasure revealed last is hidden and then destroyed 0.1 s later, so on the call that follows it is probably still non-null. A null check alone therefore won't exclude it. When needRun is true, I treat surviveTargetObjs[randTarget] as the one just stolen. I build the list of indices that are non-null and not that object, then pick randomly from the list. If the list is empty, I return early, before the thieve timer, isThieved and the arrow are set, so nothing points at a missing treasure.

The test should play a steal task of two. It should find whichever treasure is active, not walk to a fixed spot. After the first theft it checks money of 15 and progress "1/2". After the second it checks money of 30 and that currentTask moves to 1.